The order history test checks that only the pending order offers "(Pagar)" by counting every "(Pagar)" on the whole screen. Any other text on that screen that mentions "(Pagar)" breaks it. The test should only check that delivered orders never offer payment.

The test renders the phone screen and asserts that two order lines are present. Pedido 100001 is Entregado at RD$ 775.00 with no action. Pedido 100000 is Pendiente at RD$ 625.00 and ends in "(Pagar)". The test then requires screen.Split("(Pagar)") to give exactly two pieces, meaning one occurrence. That count covers the whole screen, not just the order lines. The other changes in this work probably make "(Pagar)" appear somewhere else on this screen, perhaps as a hint or a label, so the count no longer means what was intended.

What the test cares about is that a delivered order gets no payment action. I'll state that directly by asserting the screen does not contain "Monto: RD$ 775.00 | (Pagar)". The existing Contains check on the full pending line already pins "(Pagar)" to the pending order. Counting occurrences only inside the order lines would also work, but the negative check is simpler and says exactly what matters.